The course participation report can list participants whose enrolment record has no department path at all: both the department levels and the department name are empty. Such a participant should still get a row in the report, in order after the others, with blank department level columns. I'm not confident this case is handled today, and the test for the department-level columns never covers it. A participant silently missing from the sheet, or a failed generation, would give managers a wrong headcount, so this needs to be right and pinned by a test.

The existing test for the department-level columns covers two cases. Ana's department name matches the second level of her path, so R5 and S5 read "Diretoria X" and "Depto Y". Bruno's path has a single level, "Diretoria Z", and his department name equals it, so S6 is blank. Both enrolments have a path, so nothing shows what happens when DepartamentoNiveis and NomeDoDepartamento are both null. The code that builds these columns probably splits the path string and then looks up where the department name sits in it. With a null path, that could throw, or the row could be dropped if the query joins or filters on those fields. I still need to check which happens.

My plan is to make the mapping treat a missing path as zero levels and produce empty strings for every level column. I would rather do that than exclude such rows in SQL, because the participant still took the course and must be counted. I also don't want to substitute a placeholder text, since blank cells match what Bruno's empty second level already shows. Null and empty-string paths should behave the same way, and a null department name must not be matched against any level.

For the test, I'll enrol Carla, whose user is looked up through RelatoriosDeUsuarios.Usuario, by copying Bruno's enrolment row but leaving the two department columns unset. The test should then assert that Carla's name appears in O7 after Ana and Bruno, and that R7 and S7 are empty strings. It should also assert that A8 is empty, so no extra or duplicated row appears. The existing checks for rows 5 and 6 stay in place to confirm the earlier behaviour is unchanged.